When a player earns the points that complete their current progress stage, the hand-off to the next stage is not tied to the player's acknowledgement. The congratulations modal should appear and stay on screen until the player closes it. Only after that should the next stage be requested from the server, and the collections screen should then open on that stage, shown as being unlocked. This matters because the celebration is currently not a clear checkpoint before the new collection appears. That makes the reward moment easy to miss and leaves the unlock flow without an ordering anyone can rely on.

The widget presenter is where a stage completion is detected. Each view update yields a result, and a later update can carry the stage-completion status. Existing tests only exercise the level-up path. The fake gateway's AdvanceStage returns an empty observable, so nothing downstream of advancing a stage has ever been exercised. I want one flow in which the congratulations modal gates everything else: first it shows, then the player closes it, then the server advances the stage, and finally the home navigator is told a new collection is unlocked.

To get there, the presenter needs some collaborators it probably does not hold today. It needs the congratulations modal, created lazily under the canvas through a LazyInit, and the home navigator so it can call OnNewCollectionUnlocked with the advanced UserProgress. It also needs a foreground spinner to cover the server round-trip, and a scheduler for the timed parts. I could instead advance the stage as soon as the completing result arrives and show the modal on top afterwards. That would be simpler, but it would open the collections screen behind the modal and lose the ordering the task asks for. Chaining the advance off the close button keeps the player in control of when the transition happens.

Analytics probably needs a new event for the unlock, called something like UnlockCollectionProgress with the stage number. Every analytics subclass, the test double included, then has to override it. The presenter's constructor grows as well, so every other place that builds a ProgressWidgetPresenter needs updating. That includes the existing tests and the production wiring, which I still need to check. Existing tests can pass null for the collaborators they don't use, as long as those paths are never reached in those tests.

On edge cases: if the server returns nothing when advancing, the navigator should not be called at all. Keeping the fake's default as an empty observable, with an Advanced field that is null unless a test sets it, preserves that behaviour for the current tests. The modal must not close or trigger navigation on its own. It should stay active until the close button fires. The spinner is instantiated from Resources under the canvas, so the test needs a real Canvas object and a loaded ForegroundSpinnerLoaderView prefab. The frame loop has to be reset before the test starts, and then advanced after the close so any timed work runs.

For the test, I set up a home navigator fake that records unlocked progresses, and a gateway that returns two progresses: the second one completes stage 1, and the gateway also advances to a stage 2 progress. I drive the view twice. Right after that, the modal should be active and nothing should be unlocked yet. That pins down that the modal blocks the unlock.

Next I invoke the close button's onClick, found by the name closeButton, and run the frame loop for a second. Then the modal should be inactive and the navigator should have received exactly the stage 2 progress. The second result's status should be STAGE_UNLOCKED. Those three assertions fix both the order of events and what each step delivers.